When a scripted click targets a button whose class, or a base class, has another public method with the same name, Player.Click can fail or call something other than the method it matched. A click should always run the exact parameterless method found on the active button.

Click searches the active objects' MonoBehaviours for one whose type declares a public instance method named by METHOD, using the DeclaredOnly flags. Once it finds that behaviour, it throws the match away and looks the method up again with a plain GetMethod(method), whose default flags also take in inherited and static members. The two lookups disagree. If a base class has, say, a public Press(int) and the derived button declares Press(), the second lookup probably throws AmbiguousMatchException, or returns a method the search never chose.

Rather than repeat the lookup with matching flags, I will carry the MethodInfo found during the search as a (behaviour, press) tuple and invoke that one directly. FirstOrDefault on a value tuple yields a default with press null, so the "no button does" check moves to button.press, and the frame still advances only after a real invoke. A test should give a base class an overload with a parameter and check that Click calls the derived parameterless method.